In the swipe/drag detection code, a few local variables have misleading or cryptic names. `mag` actually holds a squared magnitude, and `l` in the screen normalization is the shorter screen side. Readers misjudge the threshold math because of this. Rename them so the code says what it computes, with behavior unchanged.

In the interaction logic, the press delta is normalized by the smaller of Screen.width and Screen.height. It is then compared against the threshold vector: `mag` is set to `th.sqrMagnitude`, and `dot` is the dot product of delta and threshold. The check `dot / mag > 1` is a projection test that only works because the divisor is the squared length. Calling it `mag` invites someone to "fix" it into a plain magnitude, which would change the condition. The comment repeats the same misleading name. In NormalizeForScreen, `l` says nothing about being the shorter side.

I'm renaming `mag` to `sqrMag` in the declaration, the condition, the Angle call and the comment, and renaming `l` to `shorterSide`. These are purely local renames, so nothing outside the method needs to change. Existing tests of swipe detection should pass untouched. Any useful test would simply pin that identical deltas still trigger Performed.